In the export step that saves the 3D model, the code keeps redundant local variables. They only copy the safe title or hold the chunk index path for one line. Tidy this up so the save step reads directly and the export behaviour stays exactly the same.

Right now the save step copies safeTitle into a local called projectTitle. It passes that copy to artifacts.WriteChunkArtifacts, stores the returned path in chunksIndexPath, and on the next line assigns that to result.ChunksIndexPath. Neither local is used anywhere else in the lines I can see. They only add names a reader has to track, and projectTitle suggests it differs from safeTitle when it does not. I'll pass safeTitle directly and assign the call's return value straight to result.ChunksIndexPath.

The arguments keep their order, including the "ft" unit and the 0.3048 factor, so the comment about WriteGeometryStub repeating the same unit pair stays accurate. Validation still runs afterwards, before any metadata is written. I should search the method to confirm that neither local is referenced further down. An existing export test checking that ChunksIndexPath is populated and the title is passed through is enough; no new behaviour needs testing.